An OffreService cannot be written to the database today. Creating, editing or deleting an offre de service from the application does not persist, because the entity has no database write behind it. It should add, update and delete its row like the other FAC entities. On an add it should pick up the new key, so that offers can be managed end to end.

Today OffreService reads itself from a row, filling _CdOrganisme, _Intitule, _Detail and _TypeContrat. Nothing in it overrides the save hook that the base entity calls to write to the database. Paiement, Prestation, TarifArticle, TransfertDetteAtm and the compta version list are all getting the same override. Each one calls ExecuteNonQuery on a dbo.Action_FAC_* stored procedure with a one-character @MODE (A, U or D) and the primary key, then hands the result to ProcessEntityWithUpdateResults. That call probably picks up the new key after an add. I follow the same shape and call dbo.Action_FAC_OFFRE_SERVICE with @IdOffreService taken from DatabasePrimaryKeyValue, plus the four fields. Every value goes through FillParameter, which probably turns empty values into DBNull. I still need to check that the procedure's parameter names and types match those VarChar and Int declarations.

A test should add an offer and check that IdOffreService is filled in afterwards. It should then update the offer and reload it, then delete it and confirm the row is gone. In the collection's constructor I also give the For Each loop variable an explicit As OffreService type, only for clarity. The comment already there still holds: Dictionary.Add throws if two offers share an id. That behaviour is unchanged.